The battle tests do not check that finishing a battle with a new highest combo posts "Highest combo!" to Twitter with the saved combo value. That share should be pinned down next to the existing analytics check.

Twitter posting probably no longer completes at the instant of the call. Tests that post and then look at the result, such as the failed-post toast, need to let it finish first.

Every test also ends by checking that no errors were raised. That check should go through the same play harness the tests already use to start, drive and inspect the game, not through the engine host directly.

Right now the facts in the battle, merc, service and lobby test classes check `Assert.Empty(EngineHost.Errors)`. Much of the rest of these tests goes through `Play`: `Play.Do`, `Play.Printed`, `Play.Find`, `Play.Start`. The error check is one place that reaches past the harness into the host. I want that check to come from the play session too. That way whatever the harness decides counts as an error for a run is what every test asserts on. It could be scoped to the session, or skip host noise.

I have not settled how the harness collects those errors, and that still needs a look. The simplest way I see is to expose them from `Play` and have it read or filter `EngineHost.Errors`. Rewriting each test to clear the host list at start would spread the same logic over dozens of facts. A single accessor keeps the rule in one place.

I am leaving the other direct host reads as they are. `EngineHost.Log` and `EngineHost.QuitRequested` in the lobby tests are facts about the host, not error reporting.

The functional gap is in the battle test that checks medal counts, pooled skill objects and `[Analytics] SendEvent 0/2`. Finishing that battle should also share the highest combo. I will assert that the printed log contains `[Twitter] Post "Highest combo! ` followed by `Save(csWords.HIGHEST)`. I build the expected text from the saved value, not a literal number, so the test follows whatever combo the scripted fight produces. The check only needs the prefix up to the number, because `Play.Printed` is probably a substring match. Any trailing text after the number does not matter.

Posting probably completes after a short delay now, not synchronously. So the `Post` helper in the service tests needs to advance time after calling `AndroidTwitterManager.Post("Highest combo!")`. Otherwise the failed-post test would check for the toast "트윗하지 못 했습니다." before the failure callback runs. I will add a `wait 0.1` through `Play.Do` inside the helper, so every caller gets it without repeating it. In the battle test the Twitter check sits after the battle has already run to its result, so I expect the post to have settled by then. If it has not, that test will show it.

The edge case to watch in the lobby test is the deploy flow. It asserts there are no errors before `wait 0.2` and the scene load. That ordering stays as is; only the source of the errors changes.

With the accessor in place, every fact must still pass with an empty error list. A test that starts failing after the switch would point at an error the harness now reports that the host list did not, or the reverse. I would look at that rather than loosen the assertion.